In the Buoy script, the tween argument table in the one-step and two-step movement methods is named `iTweenArgs2`. The "2" suffix implies a first table that does not exist, which misleads anyone reading the code. Other scripts are getting similar naming cleanup, such as the misspelled "taget" identifiers. I want the Buoy names tidied up the same way, with no change to movement behaviour.

In Buoy, each of the two movement methods first sets `step`, to 1 or 2. It then starts the `JugePosition` coroutine and builds a local Hashtable. That table holds a linear ease type, a time of 0.1, and an "amount" of -1.35 or -2.7 along x, and is passed to `iTween.MoveAdd` on the gameObject. Each method has only one table, and each is a separate local, so the "2" suffix tells the reader nothing. I am renaming both locals to `iTweenArgs`. Because they are locals in different methods, reusing the same name in both cannot collide.

I am not refactoring the two methods into a shared helper that takes the offset, even though the code invites it. This pass is naming only, and a rename keeps the change easy to verify. The keys, values, the -1.35/-2.7 amounts and the comment all stay as they are. `JugePosition` is also an unclear name, but I am leaving it alone here because other code may call it. There is no behavioural change to test. A compile, plus a quick check that one step and two steps still shift tiles left by 1.35 and 2.7, is enough.